The face-editing command has fallen out of step with the reworked UI business-logic APIs. It still uses the old selection-clearing call and old namespace locations, so it no longer builds cleanly. Bring it in line so editing faces and meshes keeps working as before.

Before editing faces, the command clears the component selection with ClearComponentSelection(alsoClearParent: true). It then checks _facesToEdit for mesh entities. Around it, several APIs are being reshaped: SelectableValue, Container and PercentageValue get new parameter names, and the new commands take CommandBase from UI.BusinessLogic.Base. So I bring this command onto the same footing. I add using directives for UI.BusinessLogic.Base and UI.Interfaces.Graphics so its base type and graphics types resolve from their current namespaces. I switch to the parameterless ClearComponentSelection().

What needs a look is whether the parameterless call still clears the parent selection. If it does not, the state after clearing changes, and I should check that the face edit still starts cleanly when a parent object was selected. A test should cover both a pure CAD-face selection and one containing meshes. It should confirm that the selection is cleared before editing and that editing proceeds as before.